Two things are wrong with live charts. First, a chart opened at a Tick periodicity, say 3 Tick, does not count incoming quotes into bars: a new bar should start at every third quote, but today quotes are handled as if bars depended on time, and a quote can leave the chart stuck. Second, in Create Live Data Chart, clicking in the Symbol box and typing does not reliably put the text into the symbol field, while Interval and Bars work. Both should behave the way a user expects, and tests should cover each.

In the realtime quote handler, every periodicity except Range decides whether to start a new bar by calling RealtimeHelper.IsNewBar with the last stored time, the quote's timestamp, the periodicity and BarInterval. Range is the one exception, and the comment there says its new bar depends on the tick count per symbol, not on time. Tick is the same kind of periodicity: a bar closes after a number of quotes, and the clock plays no part. Sending Tick through the time-based helper makes no sense. It probably explains why a Tick chart builds wrong bars or never finishes handling a quote, though I still need to check what IsNewBar does with Tick.

The smallest fix is to widen the condition so that both Range and Tick skip the time path and take the existing count-per-symbol branch. I prefer this to teaching IsNewBar about Tick. That helper works from timestamps and has no per-symbol count, and the count branch already exists for Range. I still have to check that the count branch reads BarInterval as the number of ticks and is not tied to Range in some way, for instance through a range size. That needs a look before I rely on it.

The dialog problem is in frmSelectChart's designer. A radTextBox1 is added to the form's controls next to txtSymbol. It probably sits over the symbol box, so a click there lands on the wrong text box. The fix is to stop adding radTextBox1 to the form, and to remove its declaration and setup if nothing else uses it. The existing Job 11 test hid this because it set txtSymbol.Text directly. It only typed into Interval and Bars, and it found their inner TextBox through the spin editor's HostedControl.

I want that test to act the way a user does for all three fields. I will add a small helper that follows GetChildAtPoint down from the form, the way the mouse does, to a point a few pixels inside each field's Location. Then I cast the result to TextBox, select all, focus it, and send WM_CHAR key by key to whatever is focused. If a stray control still covers the symbol box, the cast fails or the typed symbol is wrong, so the test now pins down the overlap. The comment should now say that Symbol, Interval and Bars are all typed in this way.

For the Tick behaviour I will give the Live helper optional periodicity and interval parameters, defaulting to Daily and 1 so that current callers keep what they do now. The new test opens AAPL at 3 Tick and feeds WrappedQuote values through OnNewQuote with a rising price. After each quote it waits until the last close equals that price, which means the chart has drawn it, and then reads RecordsCount. There is an edge case: quotes the feed sends along with the bars already count toward the current bar, so the starting phase is unknown. The test sends up to three quotes until the bar count changes, takes that point as the start, and then expects six quotes to give offsets 0, 0, 1, 1, 1, 2 from it.

A quote that never finishes must fail the test and not hang the run. So the whole test runs on a long-running task with its own installed thread and main window, made visible, and the test thread waits at most 60 seconds. If the wait runs out, it fails with a message saying the Tick chart hung at a quote.